The CheckForCollision helpers in BreakableDoor, SPBreakableDoor and Window each name their result variable differently: isPipeComingToCollision, check, cLocalVar. None of these says what the flag means. The result decides whether the object breaks, and the variable should say that the same way in all three, so readers don't have to decode it.

In BreakableDoor, CheckForCollision looks up the player with GameManager.FindPlayerByID. It returns true only when the player's HipRagdoll rigidbody velocity magnitude is strictly greater than breakThreshold, and false otherwise. The local that carries this answer is called isPipeComingToCollision, which has nothing to do with doors or velocity. SPBreakableDoor runs the same velocity test through SPGameManager and names its local check. Window returns true when the player's puppet state is Unpinned and names its local cLocalVar. In every case the flag answers one question, whether the object should break. So I'm renaming it to shouldBreak in all three.

This is a rename only. The conditions, the strict comparison, the branches and the return value stay exactly the same. I'm deliberately not folding the if/else into a single return expression, so the behaviour clearly stays untouched. No tests need to change. The things to keep pinned are that a velocity equal to breakThreshold still returns false, and that Window still breaks only when the puppet is Unpinned.